Scalar truthiness in Quasar computations is wrong for negative numbers. QValue.ToBoolean treats any negative scalar, such as -1, as false. Any nonzero scalar should count as true and only zero as false, matching what users expect from conditionals in expressions.

Right now ToBoolean unboxes the scalar as a double and returns whether it is greater than zero. The comment even says outright that -1 yields false. The bool constructor stores true as 1.0 and false as 0.0, so round-tripping a bool still works. The trouble is arithmetic results: a negative value, such as one produced by subtraction, ends up false when the user means "nonzero". The fix is to test value != 0. That keeps 0.0 false and 1.0 true, so constructed booleans behave exactly as before. I also update both comments so they describe a nonzero test.

For edge cases, -0.0 compares equal to 0, so it stays false. NaN is not equal to 0, so it becomes true where it used to be false. That is probably acceptable, but a test should state it explicitly. The void and matrix branches stay as they are. Tests should check that -1, 0.5, 1 and the bool constructor values give the expected results. I should also check callers that relied on negative values being falsy.